The test code has two near-identical helpers for creating a GameObject with a component: one in the Scenes scene builder and a protected one in EngineTest. They take their arguments in different orders, (name, parent, x, y) versus (name, y, parent), which is confusing and duplicates logic. The tests should use a single helper with one consistent signature.

EngineTest.Add<T> takes (name, y, parent) and sets localPosition to (0, y, 0) after parenting. Scenes.Add<T> is private, takes (name, parent, x, y), and builds the object the same way. The second one is the more general, since it also takes x. So I'll make Scenes.Add public, delete the EngineTest version, and bring it into MenuTests and PlayTests with "using static Scenes". The duplicate goes away and there is one argument order. The other option, keeping the EngineTest wrapper and forwarding to Scenes, still leaves two signatures, which is the real confusion.

Every call site that passes a position or parent then has to be rewritten to the new order. A parent-only call like Add<Button>("Level" + i, 0, list.transform) becomes Add<Button>(name, list.transform). A y-only call like Add<LerpMovement>("Slide", 8) becomes Add<LerpMovement>("Slide", null, 0, 8). The dangerous case is a leftover old-style call such as (name, 20). It won't compile, because an int can't bind to Transform, so the compiler should catch any I miss. I still need to check that the Scenes version applies its position the same way, local versus world, for the parented children. If it differs, positions in tests like the LoopBG and VisibleControl ones could shift. The existing tests passing unchanged in meaning is the check.